The pause menu's OnGUI code is hard to read. Every rectangle for the panel and its buttons wraps each coordinate and size in an explicit float cast, such as (float)300 or (float)(Screen.height / 2 - 80). The intent, a 300 by 260 panel centred on screen with 200 by 50 buttons offset from the centre, is buried under that noise. I want these rectangle constructions written plainly, in line with the cleanup of the other GUI scripts. The menu must look and behave exactly as it does now, with the same positions, sizes and labels in both the tutorial and normal branches.

Right now the pause menu in GUIpausa builds every Rect from integer expressions cast to float one by one. That covers the "pause" box, the "continue" button, the "try"/"giveup" pair for normal levels and the "restart"/"start" pair for the Tutorial. Each offset is computed as Screen.width / 2 or Screen.height / 2 plus or minus a constant in integer arithmetic, and then cast. The casts add nothing. C# converts int to float implicitly, so the Rect(float, float, float, float) constructor accepts the plain integer expressions and produces the same values.

The point I have to get right is that the arithmetic itself must not change. Each cast wraps the whole parenthesised expression, so division and subtraction already happen in integers before the conversion. Dropping the cast keeps that order: Screen.width / 2 - 150 still divides as int, truncates on odd screen sizes exactly as before, and is then widened to float. I deliberately do not rewrite these as Screen.width * 0.5f - 150f. That form appears elsewhere in the project and would look tidier, but it would shift every element by half a pixel on odd resolutions. That is a visible layout change, and this work is not meant to make one. The literal sizes 300, 260, 200 and 50 become plain int literals with identical values.

Nothing outside these rectangle expressions needs to change. The showMe and Screen.lockCursor handling, the GetLevel() check against "Tutorial" and the ReTry calls stay as they are. The same tidy-up is going through the other GUI scripts, so the style will be consistent. There is no behaviour to test beyond confirming the build compiles. A worthwhile check is a layout comparison of the pause menu at an even and an odd screen width, in both the tutorial and a normal level. It should confirm that the box and all five buttons land on the same pixels as before.